Every PDF exporter builds its pages with the same hand-written ritual. Each one opens a page, configures it, opens a content column, adds the title heading, fills in its body, and attaches the footer. The mail-reading exporter repeats this, as do the follow-up center, diff report and rule-set comparison exporters. The copies can drift apart: one exporter can forget the footer or configure its page differently. I'd like a single shared way to produce a standard titled report page, with each exporter supplying only its body content. The rendered PDFs should look exactly as they do now.

Today `MailReadingPdfExporter.Export` gets its context from `ReportPdfParts.CreateContext` and pulls `ctx.Palette` into a local `p`. Inside `Document.Create` it calls `container.Page`, then `PdfReportComponents.ConfigurePage`, then opens `page.Content().Column`. It adds the heading "メール鑑定" with the category and brand as the subtitle, and writes its content. After the column it calls `PdfReportComponents.AddFooter`. The content is a key/value table, optional greeting, body lines, optional closing and disclaimer. The follow-up center, diff report and rule-set comparison exporters follow this same shape with different titles and bodies.

That shape is pure boilerplate. The only things that vary are the title, the subtitle and what goes into the column. The footer is attached outside the column lambda, so it is easy to leave out. Nothing forces every exporter to set up its page the same way.

I'll give `ReportPdfParts` an `AddPage(container, ctx, title, subtitle, body)` helper. The body callback receives the column and the palette. The helper owns configure, heading, content column and footer, and the exporter writes only its content. Passing the palette into the callback lets every body keep using `p.Navy`, `p.Enji`, `p.Washi` and the rest with no other edits. The exporter then drops its own `var p = ctx.Palette`. I considered a base class with an abstract body method, but the exporters are sealed classes implementing separate interfaces. Some of them, like the diff report, have several page-building methods, so a plain static helper taking a lambda fits better. I also considered making the body take the `PageDescriptor`. That would let callers skip the standard frame again, which defeats the purpose.

For the mail reading, the content keeps its behaviour once it is reindented. The table keeps a 120-pt key column and a relative value column. The four rows are お名前, ご相談テーマ, 本文の目安 and 作成日, with the date formatted as `yyyy年M月d日`. The greeting and closing still appear only when they are not null or whitespace. Body text still has `\r\n` normalised and is split on `\n`. A line starting with `【` becomes a navy semibold heading. Other non-blank lines become paragraphs, and blank lines are dropped. One check: the `【` test looks at the untrimmed line, so a line with leading spaces before `【` still renders as a plain paragraph. I'm keeping that as is rather than changing output in a refactor. The disclaimer still falls back to `ctx.Profile.Disclaimer` when the request's disclaimer is blank.

The helper must do things in the same order as before: configure the page, add the heading as the first column item, then run the body, and attach the footer to the page. If the order changes, the output layout shifts. I also need to walk through the remaining exporters not covered here. Any page that uses a different heading, or no heading at all, probably shouldn't be forced through the helper, and each of those needs a look. The follow-up center, diff report cover and rule-set overview pages convert cleanly. Once they are converted, `ConfigurePage`, `AddHeading` and `AddFooter` may have no callers outside the helper. Whether they stay public needs checking.

For tests, I want each exporter to still return a non-empty PDF after the change, checked with and without greeting, closing and disclaimer. A test with body text using `\r\n` and a `【…】` line should render without error. A test on the helper itself should confirm that a page built through it gets the footer. Where byte-level comparison isn't stable, extracting text from the PDF should still find the title and the disclaimer heading.